Fuel barrels spawned in the game scene are named with a misspelling: "barrrel" plus an index, with three r's. Anyone who looks up a barrel by name in the hierarchy, in tests or in other scripts has to copy the typo. I want spawned barrels named "barrel" followed by the spawn index, matching how "target" and "box" objects are named. The tests that count barrels, move specific barrels and check the scene after going back to the start screen should use the correct spelling and still pass.

Right now the barrel spawn code in MainController sets the name of each new barrel instance to "barrrel" plus allBarrels.Count. The JobTests suite depends on that exact spelling in several places. The first test counts objects by prefix and expects 5 targets, 5 boxes, 5 barrels and 1000 objects. It also matches names against a regex over target, box and barrrel followed by digits, so it can check each spawn's offset from the camera. The fuel-pickup test finds "barrrel2" by name, moves it near the tank and later expects "barrrel16" to exist. The back-to-menu test adds up the counts, including "barrrel", and expects zero. The typo works fine but is a trap: anyone writing a lookup will naturally type "barrel" and get nothing.

The fix is to rename at the source, in the spawn code, and update every test reference at the same time. Because the tests search by name prefix and by exact name, changing one side alone breaks them. A mismatched count would probably come back as zero rather than throw an error, and Find would return null. I'll update all six spots in JobTests: the prefix list, the regex, the two Find calls for barrel2 and the barrel16 assertion, and the sum in the back test. I'd rather rename properly than keep accepting both spellings in tests, since nothing should keep producing the old name. I'll still grep the project for "barrrel" in case other scripts or scene lookups use it.

In the same spawn method the local names are confusing. The barrel instance is called point, and the radar dot is called pointPrefab even though it's an instance, not a prefab. I'll rename them to fuelBarrel and point. In setPoint the parameters are points and newpoint, which hides the points sprite array. The canvas rect local is called canvasSize. I'll rename these to radarPoint, item and radarRect. These renames don't change behaviour. The clamp to a third of the radar rect and the offset math stay as they are.

The tests themselves should pin down the renamed identity, not new behaviour. The counts stay 5 per kind, and the offset regex must still match every spawned barrel so the 200..1000 range and the both-sides checks cover them. Fuel must still go from 200 to 260 when barrel2 is moved close. A replacement must appear as barrel16, which confirms the index keeps counting up under the new prefix. After going back, no barrel-named objects should remain.